The main consent control fails in several ways once it is built into the interface contract and hosted in a process that creates it more than once. A second instance fails while loading site settings, because a key from the earlier instance is already there. Callers that wrap their parameters under CALL_PARAMS never get the multi-page VERSION 2.0 path. The first-start signature clearing runs at the wrong time. The contract also needs a way to show or hide dual viewer buttons by tag. The control should build cleanly, tolerate repeated creation and honour wrapped parameters.

Today the version check casts callParam to a dictionary and looks for VERSION at the top level only. If VERSION equals "2.0" exactly, it sets isVersion2. A host that passes a single CALL_PARAMS entry holding the real dictionary always falls to the single-form layout. I will look one level into CALL_PARAMS, but only when it is the sole key and its value is itself a dictionary. That keeps the existing "exactly 2.0" rule and avoids guessing when a dictionary carries CALL_PARAMS next to other keys. The settings loop calls SETTING_DATA.Add. The comment says SETTING_DATA is static and shared across instances, so a second control in the same process throws on a duplicate key. Assigning through the indexer lets the newer value win, and executePreviewConsent still finds ELECTR_CMP.

The startform block sets startform to false and then calls signConfig.SignAllClear. It is guarded by !startform, so it can never run while the flag is true. Once the flag is false it runs on every pass. That inverts the one-time intent. Guarding on startform makes it fire once and then switch itself off. Whatever else sits in that block needs a look to confirm it belongs to first-start only.

The interface now requires setDualViewerButtonOtps, taking a string like "FILE_SAVE=true;FILE_TEMP_SAVE=false". I will forward it to the viewer through SetRunOption with SET_VISIBLE_BUTTONS and leave parsing to the viewer. The name is awkward, but the contract already uses it. With both ConsentSvcRef and HospitalSvcRef imported, ConsentFormListVO is probably ambiguous, so an alias pins it to the consent service type. The companion command control does the same. Tests should cover four things: a wrapped CALL_PARAMS carrying VERSION "2.0" reaches the multi-page path, a second control constructs without throwing, a non-"2.0" VERSION stays single-form, and the constructor test already checks ConsentExecuteInfo values.